The physics error-path tests never check what happens when a block's Rigidbody input points at a destroyed object. A destroyed Rigidbody should take the normal "Rigidbody Instance is NULL" error path, not crash or carry on quietly. That behaviour needs a test so it cannot regress.

The theory MissingOrWronglyTypedInstanceTakesError in PhysicsErrorPathTests builds a block from a type, feeds a chosen port a given kind of bad input, and expects a specific error message. The physics cases already use "null" and "rigidbody" kinds, which cover missing and wrongly typed inputs. None of them uses the "destroyed" kind, even though the scene tests use it for ScriptableObject and Component. A destroyed Unity object is a special case: it can fail a null check while the reference still exists, so it needs its own test.

I'm adding one data row to the existing theory rather than writing a new test. RigidbodyIsSleepingDo goes on its RigidbodyIn port with "destroyed", and it should expect "Rigidbody Instance is NULL". The scene tests get a matching row for MonoBehaviourIsInvokingDo. I should check that the "destroyed" kind is already handled by the shared setup, and that this block really reports that exact message.